The host's standard-input commands can press buttons but cannot move sliders. So a test or script has no way to set the camera's exposure and the other parameters during the parameters step of calibration. I want a host command that sets a named slider to a value, so that parameter changes can be driven and checked.

The command switch handles key, down, up, click, press, shoot and the rest. "press NAME" finds an interactable Button by name and invokes it. Nothing reaches a Slider, so the exposure slider in the parameters step can't be changed from stdin. I'll add "slide NAME VALUE". It splits the argument on spaces, drops empty entries, and matches exactly two parts. It parses the number with CultureInfo.InvariantCulture so the decimal point doesn't depend on the locale. It finds an interactable Slider by name, the same way press finds buttons.

I set slider.value rather than calling the camera code directly. That fires onValueChanged, the same path a user's drag takes. For this to work, the host's UI setup has to wire each parameters slider's onValueChanged to steps.UpdateCameraParameters, as the engine's scene does. A malformed line, or a missing or disabled slider, matches no case, which is the same as an unusable press. The header comment needs the new verb. A test should enter the parameters step and send "slide ExposureSlider -4". It should then check that the provider reports exposure -4 and that preview frames get brighter.